Two problems in the question scene. First, when the next district's files are already stored, its pass state is never read, so a district the player has already passed can be opened again as if it were new. Second, holding the Back key requests the return to district selection on every frame it is held instead of once. Both should behave correctly: a passed next district stays closed, and one press of Back leaves once.

In PrepareNextDistrictContent I call CheckDistrictDownloaded and then read the district with GetDistrict only when CheckDistrictDownloadedResult is false. When the district is already on disk, nextDistrictState keeps whatever it held before. A stored district that the player already passed therefore never has its pass state reflected, and the flow can open it again. The fix is to call GetDistrict and assign nextDistrictState every time. The queueing of resources that follows still depends on the district not being downloaded, so the download decision stays where it is and only the state read moves out of the branch. I'll also reword the summary so it no longer says the state is fetched only when the district isn't stored. A test should set up a next district that is stored and marked passed, tap through the last question, and check that the scene goes to SelectDistrict.

In Update, Input.GetKey(KeyCode.Escape) is true on every frame the key is held, so BackToSelectDistrict, and with it the scene load, can be requested several times. GetKeyDown fires only on the frame of the press, which gives one request per press. That is better than guarding inside BackToSelectDistrict with a flag. SelectDistrictManager has the same GetKey pattern for its Back key, so it gets the same change.